Tile pathfinding weights are hard-coded magic numbers: -10000 for damaging effects, 500 for positive ones and -2500 for other harmful ones. The same is true of other gameplay numbers across the codebase. Designers need these values tunable from one central place, without hunting through class bodies.

Today the tile's PathfinderValue override returns 0 when there is no tileEffect. Otherwise it checks IsDamaging first and returns -10000. If the effect is not damaging, it returns 500 for IsPositive and -2500 for anything else. The AI's move scoring in GeneralAIBehaviour subtracts distance times a proximity factor from this value. So the tile weights and that factor only make sense relative to each other, and both should live in the same settings object. I'm moving all of these into GlobalSettings alongside the elite, parley and power constants being lifted elsewhere.

I keep the order of the conditional exactly as it is. A damaging effect that is also positive must still score as damaging. The null case stays at 0 and is not a setting, since "no effect" is neutral by definition. The summary comment still names the numbers, so the settings defaults must stay -10000, 500 and -2500, or the comment needs updating. A test should check all four branches, including damaging-and-positive, against the GlobalSettings values.